In the frame parser, the variable holding the checksum taken from the high nibble of the length field has an unclear name, `trueSun`, which reads like a typo and hides its role. It should be renamed to say what it holds, so the length-checksum check is easier to read and maintain, with no change in behaviour.

The parser reads the length field as hex into `lenInt`. It takes the high nibble as the expected checksum and stores it in `trueSun`. It then sums the three low nibbles into `buf`, derives `chk` from the low nibble of `per`, and silently drops the frame when the two differ, keeping the buffer for the next read. The name `trueSun` is unclear. It is probably meant as "true sum", but it actually holds the transmitted checksum, not a computed sum. That makes the comparison against `chk` harder to follow. I am renaming it to `lengthChecksum`, which matches the nearby comment describing the high nibble as the checksum.

This is a local rename only. The variable is declared and used inside this method, so its other use is the `if` comparison, and nothing outside depends on it. No other files change alongside this one, and this rename does not require them to. I am not touching the shift, the masks or the early return. Existing tests for accepting a valid length checksum and dropping an invalid one should pass unchanged.